The card view's link handling, and a few other spots in the controls, are full of casts that add nothing: objects are cast to types they already have, as in `Objects[0] as ObjectBase`, `(ObjectBase)row` and `(Chapter)...ChildChapter`. They clutter the command-state and command-execution code, trigger redundant-cast warnings, and make readers wonder whether some hidden conversion is going on. Please remove the casts that do not narrow or convert anything. Link commands (add, add from common, new, replace, sub-group, hide) must behave exactly as before, with the same enabled and visible states and the same links created.

In the card view's command-state switch, every link command computes its enabled flag with `CanModify( Objects[0] as ObjectBase )`. The same pattern appears in execution. `( (ObjectBase)row ).CreateLink(...)` adds dialog selections, and `((ObjectBase)parent).CreateLink(...)` builds the replacement link. `(Chapter)linkGridTree.SelectedLinkTemplate.ChildChapter` is passed to `LinkDialog` and `MainProductHelper.GetForMainProduct`, and it is used to reach `KeyChapter`. Nearby code already passes `ChildChapter` uncast to `GetChapterForMainProduct`, and `row.AddLink(link)` is already called on `row` directly. So the surrounding code already treats these values as having the types the casts name.

I'll treat a cast as redundant only when the expression's static type already is, or derives from, the target type. In that case `as` and a direct cast are identity operations. `as` can then only yield null when the source is null, and `CanModify` would get that null either way. `ChildChapter` is probably already typed as `Chapter`. `Objects[0]` is probably typed as `ObjectBase` or a subtype. I still need to confirm both from their declarations before removing anything, because if either is really a wider type, dropping the cast would either fail to compile or quietly change meaning.

I'm keeping the casts that actually narrow: `(Row)rows[i]`, `(Row)Objects[0]` for `parent`, `SelectedRows[i] as Row`, and `FindChapter(...) as Chapter`. Those convert from a base or element type, and removing them would change what the code means, not just how it looks.

The real risk in removing an upcast is member selection, not type checking. An explicit cast to a base type can pick a different overload or bypass a member hidden with `new`. I have to check whether `Row` or any subtype declares its own `CreateLink` that hides the `ObjectBase` one, or implements it explicitly. If it does, `row.CreateLink` would now run a different method. The same question applies to `CanModify`: does an overload take a more specific type than `ObjectBase`? It also applies to the `LinkDialog` constructors, in case one accepts a base chapter type.

The other files need the same treatment with the same checks. `doc.ToString()` is virtual, so dropping the `ObjectBase` cast is harmless. `Links.ReadXml` and `Objects.WriteXml` call through to `DBObjectList`, so I need to confirm `LinkList` doesn't hide those members. `PropertyDescriptor.SetValue(cl.First)` depends on `First` already being `ObjectBase` and on `SetValue` having no competing overloads. `GetDataType()` appears to return `Type` already. `(prop.Chapter as ChapterElement).Type` keeps its one real conversion and drops the extra upcast to `BaseChapter`, which is only safe if `Type` isn't hidden on `ChapterElement`.

For verification, the build should be clean of redundant-cast warnings. Behavior should not move, and a test should pin that down. For a card whose owner can and cannot be modified, each link command's enabled and visible state should match today's. Adding rows through the link dialog should create `Link` instances whose parent and child are the same as before. Replacing a link should still point the replacement at the first replaced link, so no chain forms. XML round-tripping of objects and links should produce identical output.